When the voltage zoom panel is open, the enlarged picture does not show the voltage curve, or does not follow new samples as they arrive. While the panel is open, the enlarged view should redraw the live voltage curve, stretched to fill the picture, every time a new voltage sample comes in.

The zoom panel, Gb放大, is shown and hidden with the flag 放大标志, and the live voltage curve is kept in DianYaXianShi as points on a 299 × 210 grid. PictureBox1 inside the panel has no code that draws that curve. I want a routine that scales each point by PictureBox1.Width / 299 and PictureBox1.Height / 210 into the 电压放大 array. It then draws the points with the existing HuaDianYa pen as a curve with zero tension into a fresh bitmap the size of the picture, and assigns that bitmap to PictureBox1.Image.

I rebuild the array with ReDim on each call because the number of points changes as samples arrive. The caller that receives samples still needs a look: it should call the routine only while 放大标志 is set, so nothing is drawn while the panel is closed. The old bitmap and its Graphics object are never disposed, which may matter later. The test should connect, feed a frame, open the panel, feed another frame, and check that PictureBox1.Image is a new bitmap the size of the picture.